When a player has more mails than the mail window's pooled rows (twenty), opening the window fails for the extra mails instead of listing them. Every mail should get its own row, so none go missing and no error is raised.

The refresh loop walks data.list and calls Init on list[i]. Rows are reused by position, and the pool holds one original row plus nineteen copies. Once i reaches list.Count, there is no row to index. Today that probably throws out of range, which also stops the rest of the refresh. The simplest fix stays inside the loop: when i is at or past list.Count, I instantiate another copy of ori under listParent and add it to the pool before calling Init. The pool then grows as needed. I prefer this to a fixed larger pool because any cap could be passed again. The existing step that hides leftover rows on a shorter reopen should still apply to the grown pool.

I also make instance and the Instance accessor static. As an instance member, Instance could only be reached through a Mail reference, which defeats the point of a singleton. Where instance gets assigned still needs a look. A test should add 21 mails, open the window, and check three things: 21 MailList rows exist, row 20 reads "Gift20", and no exceptions are raised.